On the 核定 (adjust) form, if a user types something that is not a number into the 核定值 cell and clicks 保存 without leaving the cell, the non-number is not reliably caught under Mono. The form should always show "“企业职工总数”的核定值必须是数字！" and save nothing. Separately, the 满分 shown for indicator 25 on the score form should be pinned to what its national part can earn.

The current adjust test sets Row(grid, "企业职工总数").Cells[3].Value to "一千" directly, which never goes through the editing path a real user takes. Under Mono, a typed entry that is not a number is probably never written into Value while the cell is still being edited. The save check then reads the old, valid value and lets the save through. The form is being changed to read dgvData.EditingControl.Text when the cell IsInEditMode. The test has to reproduce that situation. I set the other row's value first. Then I make the 企业职工总数 cell current, call BeginEdit(true) and put "abc" in the EditingControl, so the cell is still in edit mode when btnSave is clicked. The order matters, because touching another cell after BeginEdit could end the edit and hide the bug.

The assertions stay the same: exactly the one warning dialog, t6_A still 2000 in Bas_BradatoData, and the form not disposed. In the scoring test I add a check that dgvScore row 24, cell 1, which holds the 满分 of indicator 25, equals 7, the most its national part can earn. The existing 59.4 total and 最终得分 label checks are left unchanged. I still need to confirm that the score form really fills that column with 7 for this data.